The bearing-function item converter in gdbAdapter marshals its arFuncKey array through Module1 helpers called cmn, cmt, cmm and lcg. These names say nothing about what each call does, so the code is hard to read and risky to edit. The calls should read as the CArray operations they perform, without changing how data is copied.

Convert2DB sizes pData->arFuncKey through cmn(count, -1) and then writes each key through the pointer that cmt returns. Convert2CS loops to cmm's result and reads each key through lcg. From how they are used, these match CArray's SetSize, GetAt, GetSize and ElementAt. The same opaque-name problem shows up in the other adapter converters. Those now call Module1 by the descriptive names, with the same arguments. So I rename the four calls here to SetSize, GetAt, GetSize and ElementAt. Wrapping them in local helpers would only add another layer of indirection.

The argument lists, the -1 grow-by value, the int cast on write and the uint cast on read all stay exactly as they are. Only the target names change. I still need to check that Module1 exposes these overloads for the arFuncKey element type, so that overload resolution picks the same underlying operations. A round-trip test should pin this down: convert a set of keys to DB and back, including an empty list, and confirm the count and values come back unchanged.